The Controller class is cluttered with leftover status markers such as "//WORKING" and "//WORKING FUNCTION" above its methods, and a "FUNCTION" suffix on another comment. They say nothing useful about the code and make it harder to read and maintain. I want these noise comments cleaned up so only meaningful documentation remains, with no change in behaviour.

The Controller MonoBehaviour carries several developer progress tags. "//WORKING" sits above ShadowOn, ShadowOff, MoneyUpdate, ReputationUpdate and Lose, "//WORKING FUNCTION" sits above Speaching, and the comment on ComingOfClient ends with a stray "FUNCTION". These read like personal checklist marks. They describe nothing about what the methods do. I'll delete the pure tags and trim the ComingOfClient comment to "Activate 1, 2, 3 situation in arguments", because that part still explains the Situation parameter. Rewriting every tag into a real doc comment would go beyond a cleanup, so I'm not doing that here.

There is one trap. The identifier WORKING is also a real field, assigned false inside a lambda just before Lose. A blind search-and-replace on the word would break that code. So I'm removing only the comment lines and leaving the field, and the explanatory comment inside Lose about the bribe cost, alone. Only comments change, so behaviour stays the same and no new test is needed. The project should still compile cleanly.